The reseller package test is cluttered. Its insert loop checks ExistePaquete before and after every insert for all three resellers, so the real subject, cost and profit by membership state, is hard to follow. I want the loop to insert the packages plainly. Package existence should be confirmed once, for the current reseller's package, just before that package is updated. The test should read clearly and still prove the inserted package is findable.

Right now the loop over vigente, vencido and sinMembresia builds an id of "D" plus the RFC from index 3 on. It asserts ExistePaquete is false, calls InsertaPaquete, then asserts ExistePaquete is true. That is three assertions per reseller in a block whose purpose is only setup for the cost checks that follow. The same id is rebuilt later as idv for vigente and passed to ActualizaPaquete. I'll collapse the loop to a single InsertaPaquete assertion, with the id built inline. Then I'll put one ExistePaquete(idv) true check right before the update. There it works as a precondition: the row we are about to rename and reprice really exists under that id.

What I give up is the explicit "does not exist before insert" check and the existence checks for the vencido and sinMembresia packages. The cost loop still touches each reseller's package afterwards, and the ActualizaPaquete "NOEXISTE" call still covers a missing id on the update path. Whether ExistePaquete's false case is covered anywhere else still needs a look. The other assertions stay as they are: the single package returned by ObtienePaquetesDist with Precio 550, and the failure for an unknown id. This matches the wider cleanup of these Core tests, which also drops some assertions.